The guide test writes its own two made-up steps into the step table, with negative ids and a throwaway Talk/Click pair, so it checks only fake data rather than the real tutorial. It should run on the start's real guide table and pin the actual instructions the server's starting step leads to. Then a broken or reordered guide table is caught.

Right now GuideStartsWhereTheServerSaysAndStepsThroughTheTable adds two rows to StepCsvManager.instance by hand: ids -2 and -1 under guide -1, one Talk and one Click with a StateLobby scene. It resets NewGuideData and replies to MSG_GUIDE_GET_STEP_ID_ACK with 0. It then checks that the current instruction is that fake Talk row and steps through the fake rows. That only shows the stepping logic works on rows the test made up. Other tests are moving the same way, such as the rift shop tests dropping their hand-made products for the start's own rift charm. So I load the start's session data with StartSession and assert on what the real table holds.

With the real data, after the server's step 0 the first instruction should be ConditionJudge, Task, "1;1" with empty fourth and fifth fields. One StepOn should move to BeatJudgeStart. StepOn(6) should land on a step whose third field is DanceGuidekeyboard/key4. The ending stays the same: after SkipGuide the instruction is null and StepOn fails. I also drop the two lines that added the negative rows, so nothing adds them any more.